When Gus wears armour on Level 2 and runs upright through a spider's legs, he is still credited with the SPIDER_SLIDE achievement even though he never slid. Only a real slide under the spider should earn it. Otherwise the achievement is handed out for free.

In AchievementsTrigger the final filter lets every achieveID through to AchievementsManager.Instance.AddId except the jump and slide kinds: JUMP, BARBEDWIRE_JUMP, TREE_JUMP, SLIDE, BARBEDWIRE_SLIDE, TREE_SLIDE, OBSTACLE_JUMP and OBSTACLE_SLIDE. Those are probably credited elsewhere, where the action is checked. SPIDER_SLIDE is missing from that exclusion, so a trigger carrying it records the id on contact, whatever Gus's pose. Armour keeps him alive and upright, which is how he gets the id without sliding. I'll add SPIDER_SLIDE next to the other slide ids rather than special-casing armour, because the spider slide should follow the same rule as the barbed-wire and tree slides. I still need to check that the slide-specific path really credits SPIDER_SLIDE, so a true slide still earns it.

The test boots Level 2 and applies ARMOUR. It places Gus 6 units in front of the forest spider and runs until he is just past it. It asserts he is alive and that SPIDER_SLIDE is not among the recorded ids.